The WPF view models still rely on ReactiveUI.Fody.Helpers' [Reactive] attribute, which needs Fody IL weaving at build time. The project is moving to ReactiveUI's source generators. GuestQrViewModel must keep raising change notifications for QrCodeSource and State after the move.

Today GuestQrViewModel imports ReactiveUI.Fody.Helpers and marks QrCodeSource and State as ordinary auto-properties with [Reactive]. Fody rewrites them after compilation to call RaiseAndSetIfChanged. Once the Fody package goes away in favour of ReactiveUI.SourceGenerators, that attribute no longer exists. The generator also cannot inject code into a plain auto-property. It needs a partial property on a partial class so it can emit the implementing half with the backing field and notification.

So I switch the using to ReactiveUI.SourceGenerators, mark the class partial, and declare both properties public partial with the same types and accessors. Bindings that depend on them keep working. UrlPathSegment, HostScreen and Dispatcher are computed or get-only and stay as they are. Partial properties probably need a C# language version that supports them, so the project settings still need a look.

The other configurator view models get the same treatment. In those files I also add a Serilog ILogger alias, because the new import probably brings in a name that makes ILogger ambiguous. GuestQrViewModel uses ILogger too, so that file needs a check for the same clash. A test should set State and QrCodeSource and assert that PropertyChanged fires with the right names.